The two handlers in OutputDialog that save the window's position and size to the registry are hard to read. The locals have unclear "rat" prefixes, and each int passes through two throwaway strings, TheString and WriteToRegistry, before it is written. Maintainers want these handlers cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same registry keys under "Misc", the same clamping of negative positions to 100, and the same 300 floor on width and height.

Right now OutputDialog_LocationChanged copies Left and Top into ratLeft and ratTop and replaces any negative value with 100. Each value is then converted to a string, copied into a second string, and passed to ELRITRA_Registry.SetELRITRARegistry under "Misc" as OutputDialogLeft and OutputDialogTop. OutputDialog_SizeChanged does the same with Width and Height, raising anything below 300 up to 300 before writing OutputDialogWidth and OutputDialogHeight. The meaning of the "rat" prefix is unclear, and the string copies add nothing.

I'll rename the locals to left, top, width and height, and pass left.ToString() and the others straight to SetELRITRARegistry. I'm keeping the locals rather than inlining Left or Width, because the clamping has to work on a copy. Assigning to the form's own properties inside LocationChanged or SizeChanged would move or resize the window and fire the handler again. I'm also leaving the clamp conditions exactly as they are: strictly less than 0 becomes 100, strictly less than 300 becomes 300. So a left of 0 or a width of exactly 300 is stored unchanged. The comments that explain the 100 fallback and the link to the designer's MinimumSize stay with the clamps.

Nothing outside these handlers needs to change. Whatever reads these keys back still gets the same decimal strings, and the key names are untouched. A test, if one is feasible around the registry, should move the form to negative coordinates and check that "100" is stored for both keys. It should shrink the size values below 300 and check that "300" is stored. It should also confirm that ordinary values round-trip unchanged.